Channels are never treated as IP cameras today, even when a channel's PSIA input is fed by an IP camera, so features that depend on IsIpCamera never apply to them. Such a channel should count as an IP camera, and an analog-fed one should not. Separately, AnyGoodBlade falls back to a blade that is not logged in, so callers may act on a blade they can't use. It should give nothing when no blade is logged in.

At present IsIpCamera is true only when the device is not a channel, not a video server, not a foundation and not an encoder. So every channel is excluded outright, even one whose input is an IP camera. The device already reports the attached camera's size, and ResolutionWidth is zero when nothing is attached. That gives me a per-channel signal. For channels I will use ResolutionWidth > 0 and keep the old exclusions for everything else. I considered leaning on capability flags such as MEGAPIXEL, but the reported resolution describes the actual input directly. IsSeawolf builds on IsIpCamera, so a fed channel can now qualify as Seawolf when it is also megapixel and PSIA2. The callers of IsIpCamera and IsSeawolf still need a look to check they handle channels.

AnyGoodBlade currently returns the first logged-in blade, or else whatever blade comes first. That means a logged-out blade can reach code that expects a working one. I will drop the fallback so it returns null when no blade is logged in, and update the doc comment to say so. Every caller then has to handle null, and I still need to audit them. A test should build a channel with width 1280 and one with no resolution, and assert IsIpCamera is true for the first and false for the second.